In the export button handler, the local variable that holds each CSV file's path is named like a class field, with an `m_` prefix. Next to the real field `m_strDestPath`, this makes the handler misleading to read: it suggests the path survives between clicks or is shared with other methods, when it is only used within one export run. I'd like the local named so its scope is obvious at a glance. Export behaviour must stay exactly the same: the same files, the same names, and the same error logging.

Today `btnExport_Click` declares a local `m_strPath` set to null right after disabling `btnDest` and `btnExport`. In the export-everything branch it builds one path per report from `m_strDestPath`, a table-name constant, `DateTime.Now` formatted with `Constants.Database.date_format`, and `Constants.Database.ExtCsv`. It passes that path to `CSVReport1.CreateCSVfile`, and between the five try/catch blocks it sets the local back to null. In the per-checkbox branch it does the same assembly under each checkbox-and-table guard. The variable never leaves the method.

The trouble is only the name. The `m_` prefix is this class's convention for members, and `m_strDestPath` and `m_blnStatusFlag` are real fields used in the same lines. Next to them, `m_strPath` looks like a third field. A reader could fairly assume it is read elsewhere or keeps its value between clicks, and then trace it through the class for nothing. That cost rises because the handler is long and the name recurs on almost every line of both branches.

I'll rename it to `strPath`, which keeps the type hint the other locals use (`blnall` follows the same style) and drops the member prefix. I also looked at removing the variable and passing the built string straight into `CreateCSVfile`, or folding the ten near-identical blocks into one helper that takes a table and a name. Both are better clean-ups, but they change the structure of the handler. The helper would also force a choice about whether the per-checkbox branch should gain the per-file try/catch that the export-everything branch has. I'd rather keep this change a pure rename so it can be reviewed at a glance, and take up the restructuring separately. For the same reason I'm leaving the `strPath = null` resets between blocks as they are, even though each block assigns the variable before using it.

The one thing that could go wrong is shadowing. If the class does declare a field called `m_strPath`, the old local was hiding it inside this method, and after the rename every reference would still bind to the local. So behaviour here is unchanged either way. Still, that field would then be visible again to any code I miss, so I need to check the class for such a field and for any reference outside this method. I also need to make sure no `strPath` already exists in scope, so the new declaration doesn't collide. Every use has to be renamed in both branches, or the build breaks. An unchanged name is a compile error rather than a silent fallback, unless a same-named field exists, which is another reason to check for one.

No other code should need to change, since the variable is local. The file names don't depend on it: they still come from `m_strDestPath`, the same constants and the same timestamp format. `DateTime.Now` is still read once per file, so stamps can still differ within one click, exactly as the existing comment says. Error logging through `ExceptionLogger.LogError("btnExport_Click Inner", ...)` is untouched.

For testing, a clean build is the main check. Beyond that, an export in each mode should write the same set of files into the chosen folder, with the same name pattern. Export-everything should still try all five reports even when one fails. The checkbox mode should write only the reports whose box is ticked and whose table is not null. Matching file names and counts against a run before the rename is enough to show nothing moved.